Expert shacks that need different prices, such as the water, security and insect-or-animal expert stands, set their hire cost and pray sum right after building the shack, which overwrites the defaults. I want each level to state its shack's prices when it creates the shack, so the pricing is defined in one clear step.

Right now StandLevels.Shack assigns m_HireCosts = "seed 1 2 tool 0 1" and m_PraySum = "1 2". WaterExperts and the other expert levels then overwrite both with "tool 1 1" and "1 1". The repeated three-line pattern is noisy. It is also easy for a new level to forget one of the two fields, or to assume the shack's defaults still apply after the override. My plan is to let Shack take the hire costs and the pray sum as parameters. Their defaults will be the current literals, so callers that pass nothing get exactly the same pricing as today.

I prefer optional parameters to a separate overload or a post-hoc setter. They keep a single construction path, and the hire time of 30 and the timeout of 20 stay untouched. The three override sites become single calls. I should check any other callers of Shack, because they probably rely on the defaults. A test should confirm that a shack built with no arguments still has the old costs and sum, and that a water-expert shack ends up with "tool 1 1" and "1 1".